Restoring the shipped database file and the backups the application makes depends on knowing which logical data and log files each file carries. RESTORE FILELISTONLY must report them correctly. For the shipped medb file that means medbLE_dat as data and medbLE_log as log. A backup of a database restored from a file must keep that file's logical names. Any other database falls back to SQL Server's defaults: the database name for data and the name plus _log for the log. Wrong names would probably make restores that relocate files fail.

The test class already restores and drops databases through Conn("master") and Exec, but nothing checks what RESTORE FILELISTONLY returns. I want a small shared helper that runs the statement against a file passed as a parameter, fills a DataTable, and joins each row's LogicalName and Type into one comparable string such as "x D, y L". Each assertion then stays a single readable Equal, and the order the rows come back in is pinned as well.

The test needs three cases. The first is the product file, found next to the test assembly under Install using GlobalDefinitions.Definitions.DBFILE_medb, which must list medbLE_dat D and medbLE_log L. The second is the round trip. I write a tiny dump into a temp folder whose first line declares "-- files: tiny_dat D, tiny_log L" and which creates one M_Post table. I restore it as sqlserver_tests_files, back it up WITH INIT, and expect the backup to carry tiny_dat and tiny_log, so the names follow the database's origin and do not come from its new name. The third case is the fallback. I back up the existing Scratch database over the same .bak and expect Scratch D and Scratch_log L, which are SQL Server's defaults for a database that was not restored from a named file.

Both backups reuse one path with INIT, so the third case must not read stale content left by the second. That makes the overwrite part of what gets checked. I drop sqlserver_tests_files at the end, as the existing restore test does. Whether the code that handles RESTORE and BACKUP already keeps and reports these names still needs a look, and it may need changing so that this test passes.